On the tablet's Company news screen, if an article fails to open because there is no internet, tapping an article in the news list afterwards does nothing, even once the connection is back. A failed load should leave the list usable so the reader can simply try again.

In the tablet news fragment, the failure branch ends the progress indicator and shows an alert with the result's title and error. Tapping a row then never opens anything again. The likely cause is that CompanyNewsListView_ItemClick is detached while an article loads, to stop double taps, and is only attached again on the success path. I will reattach newsListView.ItemClick in the error branch, right after AlertManager.Show. I prefer this to dropping the detach, which probably guards against overlapping loads. I need to check that the success path does not attach it a second time and cause duplicate opens.

The refresh handler has a related problem. It casts newsListView.Adapter to TabletNewsAdapter and calls UpdateAll. If the first load failed, the adapter may never have been set, and that call would throw. So when there is no adapter, the handler should create a TabletNewsAdapter from ViewModel.NewsSource, and otherwise update the existing one. The test signs in on a tablet and turns the network off. It taps "Christmas lunch", waits for the NoInternet message and dismisses it. Then it turns the network on, taps the row again, and asserts that the News_Article web view shows the article.